Two test classes, the gameplay tests and the menu tests, each carry their own private "step frames until a condition holds" helper, and the two copies have drifted. One returns the screen or null after at most 400 frames and can repeat any command. The other returns nothing, asserts on failure and defaults to 600 frames. Writing a new test means picking a copy and remembering its quirks. I want a single shared wait helper in the play harness, used by both classes, so waits behave the same everywhere and new test files can use it.

Today GameplayTests has a static Until(Func<bool> done, int maxFrames = 400, string command = "frames 1"). It calls Play.Do(command) once per iteration, checks done() after each step and returns that screen, or null once maxFrames runs out. Callers wrap it in Assert.NotNull or keep the screen for Assert.Contains checks. MenuTests has a different Until(Func<bool>, int limit = 600). It returns void, checks the condition before stepping, always steps with "frames 1", and asserts at the end with the message "condition not reached in N frames". Neither is reachable from the other class, and that is why they diverged.

The gameplay version is the more general one. It returns the screen, which several gameplay tests need for "sounds: Jump", "DeadBounce" or "SandBounce" assertions, and it accepts a custom command such as "hold d 1" for waits where input has to stay held. So I'm moving that shape into the static Play class next to Jump and Find. The menu version's built-in assert can't stand in for it, because it discards the screen. Play.Until keeps the same signature, apart from its default limit, and the same behaviour: run the command, check, return the screen or null.

For the default limit I'm taking 600 rather than 400. The menu waits, such as waiting for state 4 after a full jump, were written against 600, and I don't want them to start failing. On the gameplay side only two calls rely on the default: waiting for the torso to drop below y −4 and waiting for its x velocity to fall under 1. A larger ceiling only gives them more room. It does not change when a passing wait returns, since the loop returns as soon as done() holds. Every other gameplay call passes its own limit (100, 20, 200), so those stay as they are.

Switching the menu tests over changes two things. First, the old helper stepped zero frames if the condition already held. The shared one always runs the command at least once before checking. For the menu waits (state reaching 4 or at least 2, a tutorial label turning the "right" colour) the condition should not hold on entry, so one extra frame is harmless. Still, I'd look at whether anything afterwards counts frames exactly. Second, the failure message "condition not reached in N frames" is lost. Each menu call becomes Assert.NotNull(Play.Until(...)), which fails the same way but less descriptively. I accept that in return for one helper.

The edits are mechanical. I remove GameplayTests' private helper and prefix every Until call there with Play. I remove MenuTests' helper along with its System.Func usage, and wrap each of its four call sites in Assert.NotNull with the same predicate and limit. Where MenuTests passed 200 explicitly, it still does. Play needs Func in scope, probably through a using System that still needs checking in that file.

For verification, the existing suites are the real test: every wait should still reach its condition within its limit, and the screen-based assertions should still see their sounds and labels on the frame the condition first holds. If anything shifts, the spot to watch is the menu waits, because of the always-step-once change. The failing frame would show up as a null from Play.Until rather than a mismatched later assertion.